The launcher/updater misbehaves when the current directory isn't its own folder, and under Mono. It checks that the file exists next to the executable but then starts it by bare name, so the launch can fail or start the wrong file. It also fails to detect a running copy when given a name with an extension, and can crash while listing processes. Launches should resolve to the application's folder, and the running check should be reliable.

Right now the first branch checks System.IO.File.Exists against Application.StartupPath joined with args(1). It then sets StartInfo.FileName to the bare args(1). With UseShellExecute = False, a relative name resolves against the current working directory, not the startup folder. The same applies to args(2) & ".EXE" in the second branch, even though that branch sets WorkingDirectory to Application.StartupPath. I want both FileName values built from Application.StartupPath, so the file we launch is the file we checked. The running check passes args(1) to fnProcessIsRun, and args(1) carries an extension, judging by the File.Exists call. fnProcessIsRun compares it to Process.ProcessName, which has no extension. So the check never matches a running process and we could start a second copy. I'll strip the extension with Path.GetFileNameWithoutExtension at the call site and leave the function taking a bare name.

Inside fnProcessIsRun, reading ProcessName can throw InvalidOperationException. That happens when a process exits between GetProcesses and the read, and Mono seems to hit this more often. I'll catch only that exception and skip that entry, so real errors still surface. A test should pin down three things: running from a different current directory, passing a name with an extension while the process is running, and a process that ends while the list is being read.